The rewarded-ad paths have two cases with no test coverage. One is a revive request made when no reward ad is loaded. The other is a coin-reward ad whose reward is already spent. The game should open the restart panel when the revive ad cannot play, and it should not pay a stale coin reward in a later run. Both cases need a way to simulate "no ad available" and need tests that lock in this behaviour.

The current revive test covers only one failure: the ad is shown but closed early, by setting UPSDK.CloseNextRewardEarly. It checks that the restart panel opens, the player stays dead and no errors are logged. A missing ad should end the same way, so I am folding it into the same test. The test loops over loaded and not loaded. In each pass it relaunches, reaches the revive panel, and sets either the early-close flag or a new flag on the fake SDK that means no reward ad is loaded. The alternative was a second near-identical test method, and the loop keeps the assertions in one place. The fake SDK needs that flag, and the TestGame reset has to clear it next to CloseNextRewardEarly so it cannot leak between tests.

The gold-reward test currently stops once the coin total is unchanged after the ad. The risk I am guarding against is that a pending reward flag survives the run. A later coin request with no ad loaded could then pay out again. I extend the test to start a new run, miss, request coin with no ad available, run briefly, and assert the coin total is still the same. Production code probably needs checking so that a missing ad fails cleanly and clears any pending reward.